Several helpers do the same jobs under different names. Localized text is looked up through TextTable._TS in some screens, MLocalize.GetText in others and LanguageManager.getText in still others. Debug logging goes through DebugUtil.Log. The league log screen still uses the old entry points for its relative battle-time strings and its replay debug log. It should use the shared GameCore localization and logging entry points that the rest of the codebase is moving to. Displayed text and behavior must not change.

This controller builds the battle time label from the gap between current_at and battle_at. If totalDay is at least 1 it uses a days string. Otherwise, if totalHour is at least 1, it uses an hours string. Otherwise it uses a minutes string. Each string comes from TextTable._TS with a Korean key holding a _DAYS_, _HOURS_ or _MINS_ placeholder, and the integer count is substituted with Replace. The replay handler also logs REPLAY_KEY through DebugUtil.Log. The wider effort appears to standardize lookups on Localizer.Translate and logging on GameLog.Print, both reached via GameCore, so I'm adding that using.

I'm keeping the exact key strings, placeholder names and the Replace calls. The translation tables are probably keyed on these literals, so rewording any key would silently break a lookup. I'm also keeping the thresholds, which keep the day, hour and minute branches as they are, and the (int) casts, which keep the substituted counts as whole numbers. I'm not wrapping or reformatting anything else; this is a mechanical call-site swap.

Still to confirm: that Localizer.Translate returns the same string that TextTable._TS did for these keys, including the fallback when a key is missing, and that GameLog.Print matches DebugUtil.Log's build gating. A simple test should feed timestamps one day, one hour and a few minutes apart and check that the label text is unchanged in at least one non-default language.